When a web test contains a request with no child elements, written as a self-closing `<Request ... />`, adding rules such as the title validator or the error extractor goes wrong. That request never gets its rules, and the requests that follow can be swallowed into it. Self-closing requests should be expanded and receive the same rules as every other request.

In two places the parser finds a line containing "<Request " and starts collecting `currentRequest` from it. It then keeps reading lines until one contains "</Request>". A self-closing request has no closing tag. The loop therefore runs on into the next request, or to the end of the file, and merges separate requests into one block. As a result, rules get inserted in the wrong place.

I will handle this where the request starts. If the trimmed line ends with "/>", I rewrite it as an opening tag followed by an explicit "    </Request>" line. I also make the read loop skip reading once `currentRequest` already contains "</Request>". This normalises the request up front, so I don't need a separate code path, and rule insertion works unchanged on the expanded form. Both collection sites need the same fix. The test should turn one request in Shop.webtest into a self-closing one, then add both rules. It should check that a closing "    </Request>" line appears at the expected position and that each rule appears twice.